The premium list UI test opens frmPremiumList and expects to find the row for the premium it just inserted, with SI book number "QT-01". It does not look for that row the way a user would. The test should search for the record first, so that it reliably finds it through the form's normal search path instead of depending on what the list shows by default.

Right now the test inserts a PremiumInfo with SIBookNo "QT-01", constructs frmPremiumList, and goes straight to dgvList, taking the first row whose Employee_SIBookNo cell equals "QT-01". That only works if the form's default load already contains the new record. If the initial load is paged, filtered, or limited in some way, the First call throws and the test fails for reasons unrelated to the behaviour being tested. I haven't confirmed how the default load behaves, so this is probably the source of the fragility.

The fix is to do what a user would do. I'll use CatalogueTests.Field to set the txtKeyWord ToolStripTextBox to "QT-01", then invoke btnSearch_Click through the existing Call helper with EventArgs.Empty. After that the grid is read as before. I'm not changing the form itself. The test should still confirm that the searched row appears and that everything after ClearSelection keeps working on that row.